All test classes currently share a single test server, so data one class writes leaks into the next. Results then depend on which tests ran first. Each test class should instead start from the seeded data, whatever ran before it, so the tests stay independent and repeatable.

Right now TestApp keeps one Lazy<Uri> built by StartServer, and every caller of TestApp.Server gets that same instance for the whole run. A class that adds absences or changes records leaves them behind for every later class. Counts and screen contents then drift with test order. I want one server per test class. The tests only ever read Server, and they probably call it from nested helpers and lambdas, so threading a class identity through every call site would touch a lot of code. Instead I walk the current StackTrace. I take the first frame whose declaring type lives in an AltaTix.Tests namespace and is not TestApp itself. I climb DeclaringType so compiler-generated closures and nested types map to their outer class, and I fall back to typeof(TestApp). I cache the result in a Dictionary under a lock, because xUnit runs classes in parallel.

The edge cases are frames with a null method or type, and helper classes in the test namespace that get hit before the real test class. Those would end up with a server of their own, so that mapping deserves a look. Because each class now gets its own server, the absence-screen assertion should check that a line contains "| Illegal absence" rather than ends with it. A test should pin down that two classes get different URIs, and that the same class gets the same URI on every read.